The crosshair HUD decides what to show by comparing `data.rdata.robotType` with bare integers: 5 for the drone, 2 for the hero and 1 for infantry. Anyone reading or editing the code has to remember what those numbers mean, and a typo or a shift in the type numbering would silently send the wrong robot down the wrong branch. The robot-type checks should name the robot they are testing for, the same way team checks already name `TeamID.RED`/`TeamID.BLUE`. The HUD should look and behave exactly as it does today.

In the crosshair code, `robotType` drives several branches. The value 5 fills the bullet count for the aerial robot with the red or blue airplane bullet status. The value 2 picks the golf-ball count and the big-projectile speed and heat fields for the hero, in both the single-shooter and dual-shooter paths. The value 1 picks the small-projectile fields for the left barrel on infantry. Nothing in these literals says which robot they mean. The one Chinese comment about drones is the only hint, and it sits on just one of the branches.

My plan is to compare against the named enum members, `(int)RobotType.AERIAL`, `(int)RobotType.HERO` and `(int)RobotType.INFANTRY`, casting the enum the same way the file already does with `(int)TeamID.RED`. I am not switching to string names or adding helper predicates. The field stays an int coming from the protocol data, so the cast keeps the behaviour identical as long as the enum values line up with 5, 2 and 1, and I need to confirm they do before relying on it. Other files do the same cleanup for login status, hit types and death reasons. One of them uses differently named members such as `Robot_HERO` and `Robot_UAV`. Whether those belong to the same `RobotType` enum still needs a look, and that code has to compile and keep the same values too.

The edge cases are the unlisted types: sentry, engineer and anything else must still fall through every branch untouched. Nothing in the logic changes, only the spelling of the constants. A test should pin down that robot types 5, 2 and 1 produce the same HUD text and speed and heat sources as before, that `RobotType.AERIAL`, `RobotType.HERO` and `RobotType.INFANTRY` equal 5, 2 and 1, and that any other type leaves the default branches in place.